When the startup update check finds something to report, its messages are shown from a background thread rather than from the UI thread. That can produce dialogs without a proper owner, or cross-thread UI problems. The startup check should still not delay the main window, but its results should appear on the UI thread. The check from the menu should keep its current behaviour.

Right now the updateCheck lambda does two jobs. It calls WebUpdateCheck.CheckForUpdate("ZALDEVIA", versionString), then it acts on the result, and when bForceDisplay is set that includes showing messages. The menu path calls it synchronously. The startup path hands the whole lambda to Task.Factory.StartNew, so any UI work it does, such as message boxes or prompts, runs on a pool thread. That is the cause. Moving the whole lambda onto the UI thread would bring back the blocking network call at startup, so that is not an option. Instead I'll start only the network fetch on the pool when bForceDisplay is false. Then I'll run updateCheck as a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(), and the lambda reads fetch.Result. When fetch is null, in the menu case, it keeps calling CheckForUpdate directly.

There is an edge case. The continuation uses OnlyOnRanToCompletion, so if the fetch throws, nothing is shown, which seems fine for a silent startup check. That scheduler choice only works if this method is called on the UI thread with a synchronization context installed, which probably holds at startup but still needs a check. A test should confirm that the result handling runs on the UI thread, and that the menu path still runs synchronously.